The shared utility helpers (workspace checks, geometry helpers, unit conversion, spatial references, feature-class utilities) are being moved from the SoldeVik.Utils.Localization2 namespace into SoldeVik.Utils.AL. Many callers still reach them through fully qualified Localization2 names. That includes the multipoint/convex-hull tool in SoldeVik.IxdaVan.Tools, which checks whether it can run in the background, validates the buffer length against the spatial reference, and converts the buffer size. Every such reference should point at SoldeVik.Utils.AL so the project builds against the relocated helpers. The tool's behaviour must stay exactly the same.

The tool uses the helpers in three places, always by fully qualified name. For the background-execution check it calls WorkspaceExtensions.IsPersonalGdbWorkspace on each input layer's dataset workspace and on the output parameter's workspace. It returns false once a personal geodatabase turns up, and any exception is swallowed. The length validation calls GeometryUtils.GetSemiMajorAxis for each input layer's spatial reference and skips layers where that is null. It then uses UnitConverter.ConvertUnits to turn the length into meters and rejects the length if it is more than twice the semi-major axis. The execute path uses UnitConverter.ConvertUnits again to express the buffer size in the first layer's spatial reference units. Every one of these calls names SoldeVik.Utils.Localization2 explicitly.

These classes now live under SoldeVik.Utils.AL, so every fully qualified reference has to follow them. A using directive would not be enough here, because the calls spell out the namespace in full. I could add a using and shorten the calls, but the rest of the codebase keeps full qualification for nearly every call, with one unqualified GeometryUtils.CloneAndProject call as the exception. Other files in this same move keep full qualification too, except for one unqualified GeometryUtils.CloneAndProject call, probably to avoid ambiguity with similarly named local types such as GeometryUtils or SpatialReference. So I only swap the namespace segment and touch nothing else. Signatures, argument order, and the ISpatialReferenceInfo cast all stay as they are.

The semantics have to match exactly. That covers the null semi-major axis that causes a layer to be skipped, the maxUnits.HasValue guard, the catch-all around the background check, and the LocalizedString492 error return. A namespace change alone should not alter any of that, as long as the AL classes keep the same overloads. That still needs confirming, especially for the ConvertUnits overload that takes esriUnits versus ISpatialReferenceInfo. Other files need the same change: the using directives and qualified calls in the IxdaVan helpers, the KML importer (SpatialReferences.WGS84, GxTableType, FeatureClassUtils), and any remaining Localization2 references, which I should search for across the solution.

For verification, a build that fails on any leftover Localization2 reference is the main check. Beyond that, a test should confirm three things. A personal-geodatabase input or output still disables background execution. A buffer length above twice the semi-major axis, once converted to meters, still returns the localized error. And the buffer size still converts correctly into the layer's units.